Several members of Instrument220StatusFlags have names that differ from the labels the status formatter prints. For example, WaterTank1Fault prints as "waterTank1Fault_Error", InterlockError as "interlockFault", and DefaultSetpointUsed as "tempDefaultSetpoint". This makes it hard to tell from a logged status line which flag was set, or to search the code for it. Each status flag should carry the exact name that appears in the status text, so that a log line maps straight to its flag. The printed output and the flag bit values must stay as they are.

The formatter builds a multi-line string. It checks each member of Instrument220StatusFlags with HasFlag and appends a tab-prefixed label for every flag that is set. For some flags, such as DoorOrCoverOpenFault, PowerBoardError, PowerBoardDisabledByDTR, PowerBoardCommError and TempControlFault, the label already matches the member name. For the water, degas, interlock and temperature flags it does not. Some differ only in the case of the first letter, like WaterLevelLow and "waterLevelLow". Others use quite different words: WaterTank1Fault and "waterTank1Fault_Error", InterlockError and "interlockFault", DefaultSetpointUsed and "tempDefaultSetpoint". Someone reading a log has to translate each label by hand before they can find the flag in the code.

The printed labels are what people see in logs and probably what other tooling matches on, so I treat them as fixed. I rename the enum members to match them exactly, including the odd "_Error" suffix on waterTank1Fault_Error and the lowercase first letters. These names break the usual casing convention, but a guaranteed exact match between label and name is the point of the task. I could also drop the hand-written labels and print each member's name. I don't want to do that here: the explicit checks keep the current order and the tab prefix, and each label is still easy to read next to its check.

The rename happens in the enum definition, and every other reference to the old member names has to move with it. That includes other status handling, any parsing of instrument replies, and tests. I still need to search the project for each old name. Any place that persists or matches on the enum's name text, such as serialization or Enum.Parse, also needs a check, because those strings change. The numeric values must stay the same, so the bit layout read from the instrument does not move. It is a rename only, with no reordering or renumbering.

A test should set each flag on its own and check that the output contains exactly that flag's label on its own tab-prefixed line. It should also assert that nameof of each member equals that label, which pins the naming rule in place. A second test should set several flags together and confirm the order of the lines is unchanged. A last test should confirm that each renamed member keeps its original numeric value.